The ship item id code uses names that no longer say what the values are. The live item list is held in a local called `old`, even though it is the current list and not an old one. The flag that records whether the 1.53.0 layout is the first guess is called `oldNew`. The layout finally picked is called `saved`, and the log comment refers to it by that name. Anyone reading or debugging the save remapping can easily misread these. Rename them so each name matches what it holds, with no change in behaviour.

The save and load helpers in ShipItemIds both start by taking `List` into a local named `old`. In the save path that local is used to turn each saved id into an item name, writing an empty string when the id is out of range or the slot is null. In the load path it builds two candidate layouts through `Layout(bool v1530)` and fills a name-to-index dictionary in which the first index wins for duplicate names. Nowhere is that list an earlier version of anything. It is the list as it stands now, and the old layouts are derived from it by filtering out `NewAfter1530` and `New153`. Calling it `old` makes a reader think it is the save's layout, which is exactly the wrong mental model for remap code. I'll call it `current`.

The other two names cause the same kind of confusion in the load path. `oldNew` holds the result of `ES3.KeyExists("LMC_EnchSets_v1", file)`, which is simply whether the 1.53.0 layout should be tried first, so `guess1530` says that directly. `saved` is the layout chosen after comparing `Fits(a)` and `Fits(b)`. Reading it as "the layout the file was saved with" is roughly right, but it is easy to confuse with the saved ids or the save path. `use1530` states that true means the 1.53.0 list. The explanatory comment mentions "saved becomes true", so it has to change along with the variable, or it would point at a name that no longer exists.

I considered going further, for example renaming `a`, `b`, `fa` and `fb`, or reshaping the ternary `fa || !fb ? guess1530 : !guess1530`. I'm not doing that. The short pair names are local and sit next to their definitions, and touching the selection logic would turn a pure rename into something that needs real verification. The goal here is zero behavioural change, so every comparison and bound stays exactly as written. That covers `i >= 0 && i < current.Count`, the null checks, and the choice of `assumed` based on `use1530 == guess1530`.

The edge cases to watch are purely mechanical. Each of the many `old[i]` references in the index loop has to be renamed, the local function `Layout` captures the variable and must see the new name, and the `LastLoad` string has to keep its exact text, since something may display or compare it. No other file refers to these locals, so nothing outside these two methods needs to change.

For testing, the existing behaviour should be pinned before and after. Saving should write the same names array for a given ids file, including empty strings for ids at or past the list count. Loading a file with and without the `LMC_EnchSets_v1` key, where one or both layouts pass `Fits`, should produce the same remapped ids and the same `LastLoad` text as before.